The settings dialog's connection check treats only the first database type as a local database file and always connects it as version "3.5". Any other choice is sent to the SQL Server path, even a second file-based type. Both file-based types should be checked against the database file, each with its own version.

Today the check in Beallitasok tests only `DBType.SelectedIndex = 0`. In that case it calls `NucleusApp.DBConnect` with the fixed version "3.5", the `DBFileName` text and the file password. Every other index falls through to the SQL Server overload, which uses `MSSQLDBServer` and `MSSQLDBName`. So if a second file-based entry sits at index 1 in the type list, choosing it makes the dialog try a server connection with server fields that are probably empty. The check then fails, or tests the wrong thing, before the settings are saved.

I will widen the condition to index 0 or 1 and pass a `dbver` value in place of the literal "3.5". I would rather keep one branch for file databases than add a separate branch per version, because the call is the same apart from the version string. `dbver` is probably set from the selected index earlier in the routine. I still need to check that it is always assigned before this point, and that index 0 still gives "3.5". The type list, the config saving and the other places that read `DBType` probably need the same treatment, so they need a look too. A test should pin down that selecting the second file type connects to the file with its own version and never reaches the SQL Server overload.